Three audio-manager bugs. A volume fade on a missing channel or parameter logs an error but never signals it is finished, so callers wait forever. Music changes requested during the fade-in are lost. An env BGM layer with no file keeps playing stale clips instead of going silent.

In the volume coroutine, the early exit after the "no such channalName or parameter controlled by other side" error does a yield break without setting setVolumeEnd. Anything polling that flag hangs. I set it before breaking, so the error path ends the same way as the normal path. In the music coroutine, _needRefresh is cleared only after the fade-in wait. A refresh requested during the fade-in gets wiped when that wait ends. Clearing the flag right before Play() fixes this: Play() takes the current state, and later requests stay pending. The fade-in wait itself stays the same.

In the env BGM loader, when the branch that calls LoadEnvBgm is skipped, nothing happens at all, so the old clips on soundLayer keep playing. An else that calls ClearEnvBGM(soundLayer) stops them. I still need to check that ClearEnvBGM copes with an already-empty layer. Tests should cover three things: the flag is set for a bad channel, a request made mid-fade-in triggers another play, and switching to a point with no file silences the layer.